The import view models are being refactored to share a common base class that implements INotifyPropertyChanged. Today the project's annotations file in the CLIP.Annotations namespace defines only a few XAML-related attributes. It lacks the usual nullability and property-change annotations, so the new view model code can't mark nullable values or its change-notification helper. Those annotations should be available without pulling in an external package.

The annotations file holds small attribute classes in CLIP.Annotations. XamlItemsControlAttribute is one of them, and each is a sealed System.Attribute with an AttributeUsage restriction. The new ImportViewModelBase imports CLIP.Annotations and implements INotifyPropertyChanged with a RaisePropertyChanged helper that uses CallerMemberName. That pattern conventionally carries [NotifyPropertyChangedInvocator] on the raising method and [CanBeNull]/[NotNull] on parameters and members. None of those attributes exist in the namespace yet, so the code probably wouldn't compile. The alternative is to reference the JetBrains annotations package, but the project already keeps its own copies locally, so adding three more empty attributes here is the smaller step.

I'll give NotNull and CanBeNull the broad target set of methods, parameters, properties, delegates, fields, events, classes, interfaces and generic parameters, and limit NotifyPropertyChangedInvocator to methods. They carry no behaviour. The main thing to check is that no other file in the project already declares these names in CLIP.Annotations, which would cause duplicate-type errors. A build of the new view models that use the attributes is the real check.